The end-to-end start test, which runs from loading through the account server and login to the home scene's main screen, is skipped because it fails in the full suite even though it passes alone. I want it running in the full suite again, so that regressions in startup are caught.

StartReachesHomeAgainstServerStandIn is marked with a Skip reason. That reason says the test passes when filtered alone, but in the whole suite, state left by other tests keeps GameInstance from loading. The shared state is probably the string-bundle cache in ME.Localization.StringProvider.g. Earlier tests that read string bundles fill it before the start flow has set its language and tables. The start sequence then finds cached entries from the wrong context and never loads properly.

I could hunt down each earlier test and make it clean up after itself. That is fragile, and new tests could break this one again. I'll have this test clear StringProvider.g itself before building the host. It goes inside the try, after the server starts, so the test gets a clean cache whatever ran before it. I still need to check whether other static state in GameInstance leaks between tests in the same way. With the Skip gone, the test itself shows whether this fix is enough: it must pass both alone and in the full run.